The intersection tools in the basin analysis window have two problems. A new curve pick or a re-run of the intersection analysis clears the old result list but leaves the old crossing markers in the drawing. Those markers then mix with the new ones and look like current culvert candidates. Old results and their markers should both go away, while the curves just picked are kept. The file should also build without the Map 3D application reference, and its exception handlers should compile cleanly next to the AutoCAD runtime namespace.

When a curve is picked, the picking handler fills `_intersectionSourceIds` and enables `_btnAnalyzeIntersections` only if some analysis record holds a drawn STREAM item. It then calls `ClearIntersectionResults(eraseMarkers: false)`, and the comment says the markers stay in the drawing on purpose. The analysis handler makes the same call before it recomputes. So every pick or run leaves stale markers behind that no longer match the result list. I want both calls to drop the old results together with their markers. The new pick must survive, because the analysis runs on it right after.

I would rather not just flip the marker flag to true. The helper also needs to know whether to wipe the picked source ids: a full reset clears them, but these two call sites must not. I plan to rework the helper so markers are always erased with the results and the optional part is the sources. Both calls then become `ClearIntersectionResults(clearSources: false)`. The helper's signature and any other callers probably change with it, and I still need to check those callers, for example a clear button, so their intent carries over.

The file imports both `System` and `Autodesk.AutoCAD.Runtime`, so a bare `Exception` in the catch clauses is ambiguous. I'll write `System.Exception` here, matching the related topographic file. I'll also drop the `MapApp` alias to the Map 3D application, which this form probably no longer uses.

A test should pick curves, run the analysis, pick again, and check three things: no markers from the first run remain, the new source ids are still set, and the analyze button follows the STREAM-item condition.